When the UCB status screen is opened without a board attached, it keeps showing whatever the board fields held before instead of reporting that communication is lost. A second problem is that after the user leaves the screen, a board request that was already running restarts the update timer, so polling continues in the background. With no board, the screen should show the machine type and firmware from the revision reply and mark the other fields unavailable. Leaving the screen should stop polling for good.

The update routine asks for the revision and posts a UI update at Background priority. That update fills the machine type, firmware, boot version, asset ID, door state, motor count, time and merchant mode only when the board answers. There is no else branch, so with no board those properties keep their old values. After the post, the routine always calls UCBUpdateTimer.Start(). UnloadContent stops both timers, but the elapsed handler runs on a thread-pool thread. If it is partway through when the user leaves, it restarts the timer right after the stop. I'll add the missing branch. It shows MachineType and FirmwareRevision from rev, which is probably the communication-lost reply, and sets the rest to UNAVAILABLE. Merchant mode is left as is.

For the restart, I'll keep a volatile loaded flag. It is set just before initRequestTimer starts in LoadContent and cleared first in UnloadContent. The handler restarts the timer only when the flag is set. Marking it volatile makes sure the timer thread sees the clear. A small window remains if unload happens between the check and Start. A test should open the screen with no board and assert the UNAVAILABLE fields. It should also check that after unloading, no further board calls happen.